When an XMLA request for a filter's member unique names fails or is cancelled, the completion handler still reads the result and crashes. A failed or cancelled request should be handled gracefully, continuing as if no members came back, rather than throwing.

Right now the completion handler casts args.UserState to an IFilterViewModel and then reads args.Result.Return at once. It takes the row elements in the rowset namespace and projects each row's member unique name through StringOrNull. It never looks at args.Error or args.Cancelled first. On a failed or cancelled async operation, reading Result probably throws, or Result is null. Either way the handler blows up instead of letting the filter carry on.

I'll guard the projection so that an error, a cancellation, or a null Result gives an empty sequence of strings. Any other case keeps the existing query. I'd rather do this than return early, because the code after it builds the linked list from the root member. Falling through with no members probably keeps that path working, though I still need to check that it copes with an empty sequence. I'll declare members as IEnumerable<string>, which is the type both branches of the conditional already share. A test should fire the handler with an error set, once with cancellation set, and once with a null Result. None of the three should throw.